The plans page lists training-plan templates, with their visit and task counts and an Assign button, but there is no way to look inside a template or change it. Trainers need to open a template and see its visits and tasks. They need to add LTA assessments: a pre-assessment at the start, a post-assessment at the end, and mid-assessments after any visit. They also need to switch a task's kind between RT, ST1 and ST2 so the matching fixed feedback applies. Changes should be saved, and getting back to the template list should be one click.

Today `PlansPage` keeps a `templates` list and a `rows` panel. `Fill` clears `rows`, shows a muted hint when there are no templates, and otherwise adds one `Row` per plan. Each row shows the name and counts, plus an Assign button when `shell.Trainee` is set. Nothing lets a trainer change a template after it has been created. I also want placement to follow what ThirtyVisits does: pre-assessment tasks go at the front of the first visit, post-assessment tasks at the end of the last visit, and mid-assessments are appended to a chosen visit.

I don't want a second page or a dialog. I'll keep the change inside this page with one piece of state, an `editing` field holding the template that is open. `Fill` checks it first. If it is set, `Fill` renders the editor into `rows` and returns. Otherwise it renders the list as it does now. Each row gets an Edit button that sets `editing` and calls `Fill`, and the editor has a "Back to templates" button that clears it. After any edit I call the existing `Save`. I expect `Save` to persist the templates and re-run `Fill`, which would redraw the editor from the current `editing` state. I should confirm that it really calls `Fill`, because otherwise the view won't refresh after an edit.

The editor has a header with the plan name and the back button, then a row with "+ LTA Pre" and "+ LTA Post". Under that, each visit gets a title from `plan.VisitName(i)` with its own "+ LTA Mid" button, followed by its tasks. Pre inserts `TrainingPlan.LtaTasks("Pre")` at index 0 of the first visit. Post appends `LtaTasks("Post")` to the last visit. Mid appends `LtaTasks(plan.NextMidStage())` to the visit it belongs to. The helpers `HasStage`, `LtaTasks`, `NextMidStage` and `PlanTask.ApplyFixedFeedback` probably live on the model side, and I need to check that their names and behaviour match these calls.

Edge cases matter here. A plan with no visits would make `Visits[0]` throw, so Pre and Post are enabled only when `plan.Visits.Count > 0`. Each is also disabled once `HasStage` reports that stage, so a template can never end up with two pre or two post assessments. Mid can be added repeatedly, and `NextMidStage` should return a new stage label each time. The Mid lambdas capture `visit` per loop iteration, so each Mid button targets its own visit. LTA tasks themselves get no kind selector, because their kind isn't one of the trainer-selectable ones.

Each task row shows its title and `Settings.Repetitions` reps. Non-LTA tasks also get a combo box offering RT, ST1 and ST2, built with `TraineesPage.Choice`. That helper is private today, so I'll make it `internal` instead of duplicating it. `Choice` sets `SelectedIndex = 0`, and I then set `SelectedItem` to the task's kind. That assignment runs before I attach the handler, so building the editor doesn't fire a spurious save. When the selection changes, the handler sets `task.Kind`, calls `ApplyFixedFeedback`, and saves.

Tests should cover several points. After adding Pre, the first task of visit 0 is an LTA Pre task, and the Pre button is then disabled. Post lands at the end of the last visit. Two Mid additions produce distinct stages. Both stage buttons are disabled for an empty plan. Changing a task's kind updates its fixed feedback and persists it. Back returns to the template list.